The AO_26_2025 report button probably no longer compiles or binds reliably. Its bare references to NivelEnsino, UtilService and Relatorio are ambiguous now that the project sees more than one type with each name, for example the UtilService in both InovarServices.EnsinoBasico and InovarServices.GLOBAL_. Each reference should resolve to the intended type so that the report keeps building and printing its pages as before.

Today AO_26_2025 uses unqualified names in three places. NiveisEnsino returns NivelEnsino.ENIND_EI_AO. The enrolment list is split into pages of three with (New UtilService).GetSplittedList. Each page is rendered with New Relatorio(tipoRel). Sibling report buttons such as AO_17 and AO_18 use UtilService from both InovarServices.EnsinoBasico and InovarServices.GLOBAL_, and they instantiate Relatorio classes that live under different Relatorios.Alunos namespaces. Once imports overlap, the short names become ambiguous or bind to the wrong type. I'm fixing this by fully qualifying each use rather than adding or removing Imports. Import aliases would work, but they would diverge from how the other report buttons are being handled, and they could disturb other references in the file.

The choices need care. NivelEnsino becomes InovarServices.EnsinoBasico.NivelEnsino, matching the IAmReportButton signature. GetSplittedList should come from InovarServices.GLOBAL_.UtilService, and I'll want to confirm that the generic method exists there. Relatorio has to be the AN26_2025 one, written with the Global. prefix so it cannot be read relative to the current namespace. Behaviour should not change. A sensible check is that the project builds, and that a student with seven enrolments still prints three pages of 3, 3 and 1 years using the AN26_2025 layout.